The simple mode's お気に入り screen has no way to be created with its state in place. Its view model, SimpleSymbolListVM, cannot be constructed with its fields set and its initialization marked finished, so the page cannot be bound to it or exercised in a test. What I want: opening the screen shows the watch list's first sheet two symbols to a row, with each symbol's name and values taken from the symbol search. The list or the "nothing" state should be visible as appropriate, and the editor can be opened once the sheet has cells.

Today the class carries its fields and members. OnActivate and the other public members check initState before they touch anything. Nothing sets those fields up and then sets initState to its ready value. So the guarded members have nothing to work with, and a view or a test has no parameterless way to create the view model. The fix is a public constructor that builds everything and marks initialization finished as its last step. If initState were set earlier, a guarded member could run against half-built state.

The base request is the stock search, from modReqBySecT for Kabushiki with "SearchSymbolKeywords". Its keys map "ResultList" to "Symbol" and "Exchange", because the sheet's symbols are asked one _where condition per symbol. The constructor resolves ISymbolListMgr from MELSALIN.Services, so that service has to be registered before the view model is created. The test has to do this too. The three properties NothingVisible, ListVisible and CanEditView come from ToProp and all start false. The list shows only after data arrives.

The edit command's can-execute reads _canEditView.contents directly. It keeps the event that toCmd hands back, so later code can raise it when the sheet gets cells. The pair list is rebuilt completely from _symbolList through ModelCommonUtil.toPairList on every CollectionChanged. I could translate each add or remove into pair-level edits. But one symbol inserted mid-list shifts every later pairing, so clearing and rebuilding is simpler and always correct. An odd count leaves a half-empty last pair, and how that looks depends on toPairList, which probably already handles it.

There are two parsers. The search parser reads the "ResultList" array. It binds SymbolListUtil.ticketParser to a builder of SymbolListItemEx from SymbolName, EzTradableValue, HaitouRimawari, Color and SymbolCode. Missing or null display keys become empty strings through a small local helper, so a sparse row does not break the whole list. SymbolDetailListAll names the market ExchangeCode, not Exchange, so its parser builds the Ticket from SecurityType, Symbol and ExchangeCode through toSecT and toEx. I let these identifying fields fail loudly when they are absent, because a ticket built from defaults would silently attach values to the wrong symbol. The value fields use the same empty-string fallback.

Other screens are moving the same way. The account asset summary view model, for instance, is also getting a constructor that wires its subjects and login subscription. I should keep this one consistent with that pattern and not invent a new style. I still need to check that OnActivate and the reply handling actually set ListVisible, NothingVisible and CanEditView once the cells arrive. The constructor only gives them their starting values.

A test should register a symbol list manager whose GetSymbolListSheet returns one sheet with two stock symbols. It should also serve a SearchSymbolKeywords reply with two rows. Then it creates the view model, binds a SimpleSymbolListPageView to it, calls OnActivate and waits for PairList to fill. It should pin down that the pairs flatten to the two names in sheet order. ListVisible should be true, NothingVisible false, and ToEditViewCmd should be able to execute.